Asking the vote count window to hide the vote totals or the top-5 leaderboard does not reliably hide them. When they are already hidden, the request shows them instead. Calls passing "Hide" (or any non-"Show" value) should hide. An empty argument should still toggle.

Both ToggleVoteTotalsVisibility and ToggleTop5LeaderboardVisibility test whether the item is hidden or OverwriteState is "Show". That means only "Show" is actually honoured. Any other value, including "Hide", falls through to plain toggling from the current state. So a caller that wants the totals or the top 5 hidden can end up revealing them if they are already hidden. The comment above the top-5 check even says this outright. Callers such as the auto-hide-totals logic probably depend on hiding being deterministic.

I'm keeping the string parameter and not swapping in an enum or boolean. That keeps existing call sites working. The condition becomes: reveal when the item is hidden and no state was given, or when "Show" is passed. Any other non-empty value goes to the hide branch. The reveal branch is left as it is. The hide branch runs whenever a non-empty, non-"Show" value is passed, so it needs a look to confirm it is safe to run when the item is already hidden. A misspelled value now hides rather than toggling. Tests should cover all three arguments from both starting states, and should check that "Hide" on an already hidden item leaves it hidden.